Statements typed into the SQL console come out wrong. The console upper-cases the whole statement, so quoted text such as 'Q-Gallon' is stored or matched in the wrong case. A SELECT with leading spaces does not return rows. Each SELECT also keeps the rows of earlier ones. Statements should run exactly as typed, and each SELECT's result should stand on its own.

Right now the SQL setter upper-cases `key` before it runs. The upper-cased text is what gets executed, so every string literal and quoted identifier changes. I only ever needed the upper-casing to decide between the SELECT path and ExecuteNonQuery. So I'll leave `key` untouched and do the check on `key.TrimStart().ToUpper()`. Leading blanks are then allowed, and any case of "select" matches. A query that starts with a comment still goes to ExecuteNonQuery, and I'll say so in the comment rather than try to parse comments. A typo like "selec" falls through to the non-query path, and should probably surface as the 9002 statement failure; the test expects exactly that.

`dataResult` is static and shared by all instances, and Fill appends to it. I'll call `dataResult.Reset()` before each Fill so each result replaces the last one, and I'll update the doc comment. The test should cover three things. An insert keeps 'Q-Gallon' in its case, so a lookup by exact name finds it. A later SELECT with leading spaces gives a single table with a single column and row. "selec" throws code 9002. The example console now takes several statements and only prints tables after a SELECT.